Play's command set cannot drive the new lobby tests. `type` only works on input fields, so a settings slider cannot be set to a value the way a drag would set it. A path that names several same-named objects, such as the Join button on every listed room, fails as ambiguous and cannot be picked by position. Mouse look also still reads its sensitivity from `Settings.instance` and not from `FPSMouseLook`. All three are needed so tests can exercise the lobby through real commands.

Today the `type` handler resolves the path and looks for an `InputField` on the object or its children, throwing "has no InputField" otherwise, so a `Slider` can't be set at all. I'll check for a `Slider` on the resolved object first. If there is one and the text parses as a float with the invariant culture, I set `slider.value`, which fires its change event like a drag would, and return. A release click can still follow via `click`. Anything else falls through to the existing input-field path unchanged. The mouse command's sensitivity currently falls back to 3 when there is no `Settings.instance`. I'll read `FPSMouseLook.Sensitivity` instead, so the look scale matches what the game's mouse look uses. Whether that value is always initialised still needs a look.

For duplicates, `Resolve` throws "is ambiguous" when more than one object matches. I'll accept a `PATH#N` suffix. If the last `#` is past position 0 and an integer follows it, I strip the suffix and pick the N-th match, counting from 1. The pick goes after the single-active shortcut, so a lone active match still wins. When several are active the list is narrowed to the active ones, so N counts among them. That matches how the lobby test computes its index from active objects. An N of 0 or above the count falls back to the old ambiguity error. Tests should cover joining a listed room by `Join#N` and setting a slider with `type`.